The service layer keeps a second copy of several entity classes under SCM.WMS7.DTO.Model, for example receipt, receipt_serial_detail, v_shipping_list, v_receipt_list, inv_lot and sys_setting. These mirror the SCM.WMS7.Model.Models entities. Service signatures and AutoMapper calls convert between the two copies for no benefit. I want the services, starting with JALVOVIKAddReceiptSerial, to accept and return the Model.Models entities directly, so only one set of these types needs to be maintained.

JALVOVIKAddReceiptSerial takes a List of receipt_serial_detail and returns List<DTO.Model.receipt>. It maps the args from SCM.WMS7.DTO.Model.receipt_serial_detail to the Model.Models type before BatchInsert, and at the end maps the receipt models back to DTO.Model.receipt. I am dropping the DTO.Model duplicates, so every reference has to point at Model.Models instead. I am taking the smallest step: change the type arguments of the existing WmsAutoMapper.Mapper.Map calls and leave the calls in place. The same substitution goes into the other services: the order filter in LocationManage, GetReceiptList, GetShippingList, AssignReplenishmentList and GetInvLotList. Callers of these methods probably need the same change too, and that still needs a look. I could delete the Map calls entirely, but that would change copy semantics. The mapper currently returns fresh objects, while the entity would be returned as-is, possibly still tracked.

With identical source and target types, the calls now depend on AutoMapper having, or building, a same-type map. I need to check WmsAutoMapper's configuration for that. A test should pin down three things. The serial rows reach BatchInsert with their fields intact, including RECEIPT_SERIAL_UDF2 being nulled. The returned receipts carry the same values as receiptsmodel. GetReceiptList still returns only rows with IS_BILLING "N", ordered oldest first.